The opening comment of the battle runner spells out the whole input-line format: frame counts, key names such as Escape, and the mouse commands. The README now documents that format too. Two copies will drift apart, so the format should be explained in one place.

At the top of the entry script there is a comment that does two jobs. It says what the script does: build the battle scene, activate BattleController with the stage, and step frames. It also documents the input grammar in full. A number runs that many frames, a key name holds that key for one frame, and "mouse X Y" moves the pointer, with an optional "down" or "up" that presses or releases the button. It also says a status line is printed every second of play and the result is printed when the result or ending opens. The README, which probably changes alongside this, is where users will look for the grammar. Keeping a second detailed copy in a comment invites drift.

I'll cut the comment to its purpose and point at the README for the line format. The executable code stays as it is. I should check that the README really covers every command listed here, including mouse down and up and the output behaviour, so nothing is lost. There is no behaviour to test. A careful reread of the README against the parser is enough.